The custom field group agent builds custom field category packets using enum member names that no longer match the packet definitions: the visibility and kind values it uses are outdated. It needs to use the current names so it builds and keeps emitting shown/hidden categories correctly.

When the contact or matter custom field category include covers the parent type, the agent yields a CustomFieldCategoryPacket frame. It picks visibility from Input.Displayed, using CustomFieldCategoryPacketVisibility.Shown or Hidden, and sets Kind to CustomFieldCategoryPacketKind.CustomField. The shared packet enums appear to have been renamed, so Shown and CustomField probably no longer exist. Other agents are being moved to new names in the same sweep, for example ContactPacketKind.Person and AddressPacketLocation.Work. Here the replacements are Visible for the shown case and Default for the kind. Hidden stays as it is.

I map one name to another rather than adding fallbacks or casts. The meaning should stay the same: a displayed group becomes a visible category, and the ordinary kind is Default. A test should pin down two things. Displayed true yields Visible and false yields Hidden. The kind is Default, with Subject falling back to an empty string when Name is null.